The tray menu's per-place submenu hard-codes its own "Wegschicken" and "Hierher rufen" labels. The wording for sending a pet away and calling it back should come from one shared place, so the tray stays consistent with the rest of the places feature if that wording changes.

In the tray's per-place submenu, the send entry is labelled with the literal "Wegschicken" when `_places.ShowsSend(id)` is true. Otherwise the call entry is labelled with the literal "Hierher rufen". The places service owns the send and call behaviour: `Send`, `Call`, `CanSend` and `CanCall`. It also exposes `SendText` and `CallText`, which are probably the labels used for these actions elsewhere. Two copies of the same text can drift, and the tray would then describe an action differently from the rest of the app. I will read the labels from `PlacesService.SendText` and `PlacesService.CallText` and leave the rest alone. The handlers, the enabled checks and the send/call branching stay exactly as they are.

The "Gassi gehen" entry for dogs stays a literal. This task only covers the send and call wording, and I don't know of a shared text for the walk. I still need to check what `SendText` and `CallText` evaluate to, since they may not be plain constants. If they change with state, the label is read once, when the menu item is built. A test should confirm that the submenu's send and call items show exactly the service's text.